The Equals overrides in the JallaNex model classes call the object being compared "aq". The name is unclear and says nothing about its role. In some classes it is also reused as the running accumulator in GetHashCode, so one short name stands for unrelated things. Readers of MJ_MASTER_INSTALACIONES and its sibling models have to stop and work out what "aq" is. The comparison logic should read plainly, with no change in behaviour: the same fields are compared in the same way and give the same results.

In MJ_MASTER_INSTALACIONES.Equals the incoming object is cast with "as" into a local named aq. The method then checks that the cast is non-null and compares each field against aq. Those fields are id, idum, idaprovechamiento, idps, estatus, fecha_registro, rutadocumentos, and the nullable ones through EqualityComparer: fecha_aprobacion, idsupervisor, fecha_calendario, validada, validacionUVA and idUVA. Nothing is wrong with the logic. The name aq is simply unclear, and it appears the same way across several model classes. In MJ_Master_Anexos it even names the hash accumulator in GetHashCode.

I'm renaming the local to "other", the usual name for the comparand in an Equals override. I'm keeping the "as" cast and the null check rather than switching to the "is" pattern that the view classes use. Switching would be a separate stylistic change, and I want this one to be a pure rename that leaves the order of comparisons and the short-circuiting untouched. The same rename goes into the other model classes that use aq, so the naming stays consistent: MJ_VW_MASTER_INSTALACIONES, MJ_VW_VALIDACION_ANEXOS and MJ_Master_Anexos, including the hash accumulator there. Any other model in the namespace with the same pattern probably needs a look too.

No edge cases change. A null or wrongly typed argument still returns false, and nullable fields still compare through the default comparers. A test only needs to confirm that behaviour holds. Two instances with identical fields are equal, a difference in any single field makes them unequal, comparing with null or another type returns false, and equal objects still give equal hash codes.